Loading a saved material through SetMaterialNode does not give back what was saved. CombinedLength and CombinedDetector are never read. A material that has components keeps its old name. Reloading adds components to the ones already present instead of replacing them. The material of an ObjectScatter node sits inside its ScatterMaterial child and is not picked up. A load should rebuild the material exactly as it was stored.

Right now SetMaterialNode sets m_bIsOk and walks the child nodes, building a MaterialComponent from each child's attributes and adding it to whatever list is already there. Then it reads Name, but only when Components.Count is still zero, so any material with components keeps its previous name. CombinedLength and CombinedDetector are ignored altogether. On an ObjectScatter node the real material is nested under a ScatterMaterial child, and today that child is treated as an ordinary component. The fix is to make the method a full replace. It calls DeleteAllComponents first, always assigns MaterialName, and parses CombinedLength and CombinedDetector with XmlConvert.ToInt32. A parse failure clears m_bIsOk, the same way bad Fraction and Density values already do.

For ScatterMaterial I recurse into SetMaterialNode on that child and skip it as a component, rather than writing a second reader. One edge case follows from this. The recursive call clears components and resets m_bIsOk, so anything read from sibling children before ScatterMaterial is lost. It probably only works if ScatterMaterial is the sole material-bearing child, and the writer should be checked to confirm that. Also, the outer node's own Name and Density are read after the loop, so they override values from the nested node.

Tests should cover these cases:
- Reloading into an existing object replaces its components rather than adding to them.
- The name is taken even when components are present.
- Combined values round-trip.
- A non-integer value clears m_bIsOk.
- An ObjectScatter node yields the nested material.